The punnet issue local query does not compile. Where it collects guids to delete, both when clearing a packer's week and when dropping balance records on a rollover, it reads a property that the packing punnet record no longer has under that name. Local deletes need to work again so stale movements stop lingering in the local store and the in-memory store.

PunnetIssueLocalQuery gathers guids from PackingPunnet records in two places. One is the week clear, which selects every local record for the employee's week. The other is the balance handling, which picks the IsBalance records on both sides of the TargetPunnetTypeId check. Every one of these selects `PackingPunnetsId`. The record's key is now `PackingPunnetId`, the name that PackingPunnetDatastore and PackingPunnetMemStore key on and that DeleteAsync and Delete match against. The plural name no longer resolves, so I am switching all three selects to `PackingPunnetId`. I am not adding an alias on the record, because one key name keeps the stores and the query in agreement.

The surrounding behaviour stays as it is. An empty week still yields an empty guid array, and both deletes are still called with it. Both branches still add only the IsBalance guids to dels. A test should pin down three things. After clearing a week, neither store holds that packer's records for the week. After a rollover, the balance records are gone and the non-balance ones remain. An empty week runs both deletes without error. I should also check other callers for the old plural name.